The quick-bake component in Heteroptera keeps its grouping state in fields with cryptic names: grix, mod, gseq, seq and MESS. A static helper also uses lana and ind. Anyone reading SolveInstance or the mode menu has to decode what each one holds, and the XML summary repeats the opaque names. I want these renamed to descriptive names that say what they mean, such as the current menu mode, the group for the bake in progress and the per-step groups, without any change to behaviour. The goal is code a maintainer can follow at a glance.

The Tools_Quickbake component reads its menu selection into an int field in BeforeSolveInstance. SolveInstance then switches on that value to decide how baked ids are grouped. Case 2 groups each branch. Case 3 creates a group on the first iteration and adds to it afterwards, with the group index kept in grix. Case 4 keeps a single group in the list gseq across all bakes. Case 5 keys a dictionary, seq, by DA.Iteration. The menu labels live in MESS. None of these names says what it holds, so the switch and the summary comment are hard to read.

This is a pure rename and involves no restructuring. I could replace the integer cases with an enum or the list with a nullable int, but that would change logic and risk altering how state carries across solutions. I'll go with mode, historyGroup, allHistoriesGroup, stepGroups and Modes. I'll keep allHistoriesGroup as a list even though the name sounds singular, because its Count == 0 check is how the code tells that no group exists yet. The persisted value key "referenceAll" must stay exactly as it is, or saved definitions will lose their chosen mode. The string list is still looked up by IndexOf(sender.ToString()), so its entries must not change either. In layerindex I'll rename lana and ind to layerName and index. The public method name itself stays, so any callers are unaffected.

The summary comment in SolveInstance names the old fields, so it needs the new names too. Every use has to be updated in the same partial class, both the field declarations and the switch. A quick check is that each menu mode still bakes and groups exactly as before, especially group reuse across iterations in modes 3 to 5.